The shop's snap-to-item code carries throwaway locals that only copy or rename values already in scope, so it reads as more complex than it is. The aim is a cleanup with no change in behaviour, keeping the scrolling and swipe handling easy to follow.

In MoveToClosestItem, the local moveCoef is set once from movePer and never changed, so both loops are in effect stepping calcPer by movePer. In the forward direction it starts at 0 and grows while horizontalNormalizedPosition is above it, then clamps targetShopItem to numItems - 1. In the reverse direction it starts from the top item and shrinks while the position is below it, then clamps at 0. Using movePer directly removes a name without changing a single step. I keep the loop logic and the clamps exactly as they are, including the case where movePer is zero or negative, which would already make these loops spin.

The same kind of tidy-up applies to the touch handling in PersControll. The tapCount local is unused. The endTouchPosition alias can be folded into the swipe-distance calculation. Once nothing reads tapCount, the test scene's simulated touches no longer need to set it. Existing swipe and shop-snap tests should pass unchanged, since the chosen item index and the swipe detection must stay the same.